When cloud clients are mapped into the local table, the inverted credit flag goes in as the text "0" or "1". That only fits if the column happens to hold strings. Whatever column type the cloud data arrives with, the value should be stored as a plain number so the sync doesn't break.

Today the row loop converts the cloud's `credito_ativo` with `BLL.util.Boolean` and writes back "0" when credit is active and "1" otherwise. Both are strings. The cell lives in a DataTable whose column type comes from the cloud payload. If that column comes in as a number or a boolean, assigning a string probably fails the conversion or at least does not fit. The neighbouring `fisica_juridica_cli` line already assigns the numbers 1 and 0, so I will follow the same pattern and write 0 or 1 as ints. I will keep the inversion as it is and update the comment so it says why a number is used.

A cell can probably hold a number whether the column is numeric or text. A boolean column is less certain, and it is worth checking how ADO.NET converts an int there. Whatever later reads `credito_ativo` into the local store should be checked to confirm it accepts a number. A test should feed rows with `credito_ativo` as a string, a number and a boolean, and assert that active credit becomes 0 and inactive becomes 1 without throwing.